The servlet code and the error-code registration are cluttered with casts that add nothing: an interface cast on an enum constant, object casts on string literals in the parameter-name list, and double or map casts in register. Remove them so the code reads plainly without changing behaviour.

Several calls carry casts that do no work. The not-found error page passes cytanor.error.BaseErrorCode.AccessDeniedOrFileNotExists through an explicit ErrorCode cast before building ServletNotFoundException. getParameterNames casts each string literal to object before calling remove and add on the java.util.ArrayList. In register, getEnumConstants goes through object[] before becoming ErrorCode[], and registeredCodes is cast to java.util.HashMap before put. I drop each cast and leave the calls and logic as they are.

This only works if the implicit conversions exist, and I still need to confirm them. BaseErrorCode has to implement ErrorCode. The list's remove(object) has to be the overload picked, not an index-based one. registeredCodes has to be declared with a type that offers put. The parameter filtering stays the same: "context" and "application_context" are removed, then added back only when pathInfo or contextPath is non-null. A test should check that filtering, the not-found page for a missing path, and that register still flags a duplicate code number.